The check-in/check-out map page in the CYROFEN section crashes when a day has no check-in entries. It fails while working out which rows get the green and red pins. The page also behaves wrongly when it is opened from locally stored report rows while the device is online. Instead of showing those stored rows, it switches to the live data path when it appears, when the user selects an item, and when it places pins. Opening the page with no entries should not crash. A page opened from stored rows should always show those rows, whatever the connection state.

Both constructors set `checkInImg` and `checkOutImg` from the first and last entries of their list. One takes `data` from `item.lstCheckInCheckInner`. The other takes `Innerdata` from `repoCheckInOutDtl.GetFilteredCheckInOutRptInner`. Both call `FirstOrDefault().CheckID`, so an empty list gives null and the member access throws. Using null-conditional access leaves both ids null instead. The pin loop then runs over nothing, so no row matches the check-in or check-out id, and that is fine. I am not adding a guard or early return, because the rest of the constructor still has to clear the pins and build an empty `customPins`. `GetPinLocations` also has a comment saying it zooms to the first entry and throws on an empty list. My change only touches its condition, so that zoom still needs a look, though the surrounding try should catch it.

The second problem is in `OnAppearing`, `GetPinLocations` and the item-selected handler. Each one picks its branch only from `App.CheckInternetConnection()`. A page built from stored rows and then shown while online goes into the live branch and reads the static `data` list, not `Innerdata`. The existing comment admits this. The branch needs to know which constructor ran. `repoCheckInOutDtl` appears to be set only by the stored-rows constructor, so I will gate all three online branches on it being null. That avoids adding a new flag. I should confirm that the item-based constructor never assigns it, or the online path would be shut off for that page too.

Tests should cover three cases. Each constructor with an empty list should build without throwing and with no pins. A page built from stored rows and shown online should display `Innerdata` on appearing, when pins are placed, and when an item is selected. A page built from an item while online should still use the live branch.